When the explosion piece pool runs out and grows, the new piece is prepared by its own separate setup code, apart from how reused pieces are prepared. Pieces handed out right after growth should be set up exactly like reused ones, so explosions behave consistently.

Right now `GetPrimitive(size)` scans `primitivesPool` and returns a free piece from inside the loop. When nothing is free, it appends `CreatePiece()`. It then sets that last piece's `localScale` to `size` on all three axes, sets its `Rigidbody` mass to `size`, activates it and returns it. This duplicates the preparation the loop probably does on reuse. Any change to that preparation has to be made twice, and the two paths can quietly drift apart. Rather than pulling the setup into a shared helper, I'll append the new piece and call `GetPrimitive(size)` again. On that pass the fresh piece should be the only free one, so the loop sizes, activates and returns it.

The recursion is only correct if `CreatePiece()` returns an inactive piece that the loop's free check accepts. I still need to confirm that. If it came back active, the call would recurse without end, and if an earlier free slot existed, the wrong piece would be returned. A test should exhaust the pool and then request one more piece. It should check that the count grew by one, that the returned piece is the new one and is active, and that its scale and mass match `size`.